The header of the Cust/Minor report shows the wrong values on its "Report From Date … to Date …" line. It should show the from and to dates the user actually picked, so the printed report shows the period it covers.

The header builder appends a "Report From Date : {1} to Date : {2}" line. It fills it from ClientAndNomineeMinorReportSCP.DFROMDATE and DTODATE. The selection criteria object also carries dteFromDate and dteToDate. Those are probably the properties bound to the user's date pickers. The uppercase ones are probably the stored-procedure parameter copies, and they may be unset or formatted differently when the header is built. I still need to confirm which pair is populated at this point. The most likely cause of the wrong header is that it reads the wrong pair.

The fix is to format the header from dteFromDate and dteToDate. I am leaving the uppercase properties alone, since the query may still depend on them. string.Format will call ToString on whatever type these are. If they are nullable DateTime and unset, the line will just show blanks, which is acceptable. A test should set both date pairs to different values and check that the header text contains the dte values.